The absolute shaft vibration profile still speaks its own dialect for channel identity, widget ordering and overview placement. Other profiles such as SMax, Eccentricity and the dual DistStat profile are being moved onto one shared vocabulary for these, but this profile is not. As a result it probably no longer builds against the shared enums. Even where it does, its flags, value and trend widgets and its measurement config group would be ordered and placed differently from every other combined-channel profile. Bring it in line so it builds, and so its overview and status pages lay out like its siblings.

Today this profile fixes its measure channel to ChannelEnum.Comb in the constructor, under the comment that the measurement always reports the combined channel. Its status widgets use orders of its own: CHC_COK1 and CHC_COK2 for the two channel-ok flag widgets, CHC_BYPASS for the protection flag, and CHC_CV for the two-column current-values widget. The overview trend uses OVERVIEW_TREND. The measurement config group is placed in OverviewColumn.Left as GroupType.Measurement. Each of these names except GroupType.Measurement, which the dual DistStat profile also used, is specific to this file. The sibling profiles each had their own variants too: Combined, CombinedChannel1Ok, COK, Second, Measurement1, ColumnSpan2, EnablingAndConfiguration.

The shared enums are probably being collapsed to one set of meanings, and the sibling profiles now use them. The combined channel is ChannelComb. Every channel-ok flag widget is CHANNELOK. The bypass/protection flag is GLOBAL_FLAGS. The measurement config group is OverviewColumn.Processing with GroupType.Measuring. I take the same set for this profile, and map the current-values widget to SCALAR and the overview trend to TREND. That mapping matches what those widgets are. I still need to confirm that SCALAR and TREND exist in GuiWidgetOrder with those spellings, and that no other profile maps its value widget differently.

I could keep distinct order values for COK1 and COK2 by adding per-profile members back into the shared enum. That would undo the point of consolidating. It would also make this profile the odd one out again, since SMax already gives both of its channel-ok widgets CHANNELOK. So both widgets here get the same order value. The edge case is their relative position: with equal order they probably fall back to the order they are registered in, COK1 before COK2. That is what we want, but I should check that the sort the GUI uses is stable rather than assume it.

Everything else in these methods stays as it is. The bypass widget is still only built when either BypassAffectsCok or BypassAffectsCok2 is false. The current-values widget still spans 2 columns, with speed and rotational frequency sharing channel 1's tacho-frequency source. The trend widget still uses 2 columns and an empty label. The flag colours, data sources and resource keys ("lblCombinedChannel1Ok", "lblProtection", "lblValues") stay untouched. Only the enum members change. Once the old enum members go, two using directives, WendyBaseInterface.Attributes and WendyBaseInterface.WendyDevice, appear unused here, so I drop them. I need to make sure nothing else in the file still pulls a type from those namespaces.

Beyond this file, any remaining profile that still uses the old member names needs the same treatment. Code that switches on ChannelEnum, OverviewColumn or GroupType values also needs a look, for example overview layout, config group rendering or persistence. It may still expect Left, Measurement or Comb. If any of these enums is stored by name or number in saved profiles, the rename could affect loading older profiles, and that needs checking.

A test should build this profile and check the following. MeasureChannel is ChannelComb. The single measurement config group reports OverviewColumn.Processing and GroupType.Measuring. The generated GUI metadata gives COK1 and COK2 the CHANNELOK order, Bypass GLOBAL_FLAGS, CurrentValues SCALAR, and the overview Trend TREND. The Bypass widget should be absent when both bypass flags affect the channel-ok state, and present otherwise. It is also worth checking that COK1 renders before COK2.